BView's native bindings still refer to the geometry, color and drawing-mode value types through the Fentato.Shared namespace. The rest of the Interface bindings, including BDragger, BTextView and BWindow, use those same types from Fentato.Interface. Because of this split, BView either fails to build against the current type locations or passes and returns a different struct than the one its callers and neighbours use. BView should use the same BPoint, BRect, RgbColor, DrawingMode and SourceAlpha as the rest of the Interface kit, so that views can be compiled and drawn with consistently.

Today the BView binding names its value types as global::Fentato.Shared.BPoint, BRect, RgbColor, DrawingMode and SourceAlpha. These appear in two places. The first is the inline fields of the __Internal layout: fParentOffset is a BPoint.__Internal and fBounds is a BRect.__Internal, held by value. The second is a long list of DllImport declarations, including DragMessage, ClipToPicture, DrawingMode, SetBlendingMode, GetBlendingMode, ViewColor, HighColor, LowColor, SetViewBitmap, SetViewOverlay, AddLine, the DrawBitmap and DrawBitmapAsync families, DrawTiledBitmap and DrawPicture. SetBlendingMode and GetBlendingMode already mix in global::Fentato.Interface.AlphaFunction next to Shared.SourceAlpha, which is a visible sign that the namespace move is only half done in this file.

The surrounding code settles where the types belong. BDragger's new DragBitmap hook takes a Fentato.Interface.BPoint and a Fentato.Interface.DrawingMode. The new delegate that carries a BRect.__Internal and a BPoint.__Internal sits under Fentato.Interface.Delegates. BTextView's PointAt builds a Fentato.Interface.BPoint.__Internal, and its GetFontAndColor uses RgbColor unqualified inside the Interface namespace. Because BView is the base of all of these, it has to agree with them. Otherwise the managed wrappers in BView would be converting between two unrelated struct types, or would fail to resolve at all if Shared no longer holds them. I still need to check whether anything remains in Fentato.Shared, but the direction is clear either way.

I could add aliases or conversion helpers between Shared and Interface, or leave a forwarding type in Shared. That would keep two names for one native layout, and every P/Invoke would then hide a copy. Since these structs are passed by value to native code, I want exactly one definition whose layout matches the C++ struct. The straightforward fix is therefore to requalify every reference in this file to global::Fentato.Interface. I keep the fully qualified global:: form the file already uses, so that nested namespace lookup cannot pick a different type.

There are a few edge cases. The __Internal layout embeds BPoint.__Internal and BRect.__Internal inline, so the Interface versions must have the same size as the Shared ones did. If they do not, every field after fParentOffset and fBounds shifts. DrawingMode and SourceAlpha are passed by value, and SourceAlpha also through a pointer, as GetBlendingMode writes it and AlphaFunction out through pointers. Their underlying integer widths must therefore still match the native enums, and that is worth checking on the Interface definitions. The by-value returns of RgbColor.__Internal from ViewColor, HighColor and LowColor also depend on the struct's size for the calling convention. AddLine passes its points as IntPtr, so it only needs the RgbColor change.

Beyond this file, the managed BView methods that wrap these imports need to build and pass Interface types. Any remaining Shared references in sibling bindings such as BDragger, BAlert and BWindow probably need the same treatment. I also need a search across the project for leftover "Fentato.Shared." qualifiers so the move is complete in one step.

A test should first confirm that the assembly compiles with no Shared references left for these five types. It should assert that Marshal.SizeOf of BView.__Internal is unchanged and that the offsets of fParentOffset, fBounds and fShelf match their expected values. At runtime, it should set and read back HighColor, LowColor and ViewColor on a view. It should also round-trip SetBlendingMode through GetBlendingMode and call DrawBitmap with rect and point arguments, so that by-value marshalling of the Interface structs is actually exercised.